Several source files in the ComSuite and Framework layers carry `using` directives that nothing in them refers to anymore. Some namespaces look leftover from reorganizations, and one of them, `BELVOZO.GalmeVio.SBelvoZo.Util.Log`, has an unclear name. The clutter hides real dependencies, triggers IDE hints, and makes it harder to see which namespaces a file needs. The using blocks should list only what each file uses, and the build and behavior must not change.

This file imports a number of namespaces that I believe nothing in it resolves against: General.Constants, SBelvoZo.Util.Log, ComSuite.General.Extensions, Framework.General.Common, Common.DbInterface, ComSuite.General.Collection and Framework.Exceptions. I'm removing only those directives and keeping the rest, such as ViewModel, Collections, Enumerations, View.Binding, Helper, Interface.Do, Interface.Db, Framework.Interface, ComSuite.General.Helper and ComSuite.View. I'm not adding aliases or fully qualifying names, because an unused import needs no replacement.

The main risk is extension methods. A namespace like ComSuite.General.Extensions may supply extension methods that are called as if they were instance members, and if so, removing its directive breaks the build. The same applies to a type name that two namespaces both define, where dropping one directive changes which type the name resolves to. I still need to check the Extensions and Exceptions namespaces for this. The other files in this cleanup remove the same kind of dead imports, such as Interface.Do.DAC, ComSuite.Dac and Interface.UI.Db, and need the same check. No behavior changes, so a clean compile of every affected project is the real test, plus the existing test suite as a sanity pass.